The TXT export test calls its export helper with a bare 3 for the UTF-8 case, while the ANSI case beside it uses the named encoding value. Make the UTF-8 call name its encoding too, so the test reads clearly and survives any renumbering of the encoding values.

The test wraps SaveAsTXTFileCommand in a local Export helper that takes an int for the encoding. It then checks two results. The first passes the literal 3 and expects the bytes of a UTF-8 BOM followed by the chapter title and body. The second passes (int)EncodingType.Ansi and reads the file back with Encoding.Default. The magic 3 only stands for UTF-8 if the enum keeps its current order. If EncodingType is ever reordered, the test would quietly export in some other encoding and fail for a misleading reason, or check the wrong thing.

I'll replace 3 with (int)EncodingType.UTF8 so both calls use the same style. Before doing so, I need to confirm that EncodingType.UTF8 currently has the value 3; otherwise I'd be changing what the test covers. The expected bytes stay the same: BOM, title, newline, body, newline. No other code needs to change.